The scan-settings code tests validation results against a success member of ValidationStatus that the shared flags enum no longer defines. The detail-scan calculation loop in this file needs to recognise a successful validation again, so that it stops once a result is valid and fails loudly otherwise.

CalculateValidDetailScanSettings retries validation while currentElShooterCount++ < 20. It breaks out once result.HasFlag(ValidationStatus.Ok) holds, and afterwards traces an error and throws if that flag is still missing. The ValidationStatus [Flags] enum that now lives in Alrinor.Scanning.Measurement has no Ok member. Its success bit is Valid, bit 0. So both checks here point at a name that is gone. Other callers use Ok or Success, and they are moving to Valid too. I will do the same in both places here rather than add an Ok alias. An alias would keep several names for one bit alive.

Because HasFlag only tests whether the Valid bit is set, a result that carries Valid plus warning bits still ends the loop. That matches the current intent. I still need to check whether any switch or equality comparison on ValidationStatus elsewhere assumed the old values. A test should pin down two things: a status containing Valid breaks the loop, and exhausting the attempts without Valid throws an exception with the "CalculateValidDetailScanSettings Failed" message.